A vision-range component can send a range-enter callback without ever sending the matching range-exit. If the pointer enters within range and the exit then arrives with a hit distance beyond the range, the exit is filtered out and listeners stay "inside" forever. An exit should always close an enter that was sent. Also, removing a renderer should drop it from the component's own list as well as from the manager.

Today the exit handler sends RangeExit only when `distance > eventData.pointerCurrentRaycast.distance`, the same distance test the enter path uses. So an enter at 4 followed by an exit reported at 12, with a range of 10, sends the enter callbacks but not the exit ones. I could drop the distance test on exit entirely, but the comment says exits reported beyond range deliberately send nothing. So I keep that test and add a `bEntered` flag. The enter path sets it just before invoking the callbacks. The exit path fires when the flag is set or the distance test passes, and clears the flag. The frame-count guard stays ahead of all of this.

In the renderer removal branch, the call to `RendererManager.RemoveRendererObj` leaves the renderer in `rendererList`. Whatever reads that list later would then probably still see it, so I also remove it there. The tests should pin enter at 4 followed by exit at 12 producing the RangeExit pair. The example scenario should switch its exit distance to 12 to match.